Several test classes each carry their own private copies of the same UI-thread plumbing: running a delegate on the main form's thread, posting a button click that may open a modal form, and polling for a visible form to appear. The copies differ slightly. One starts the app first, and another hand-rolls its own polling loop. These helpers should live in one shared place so every test uses the same behaviour and new tests do not copy them again.

In the dialog tests, Ui<T> and Ui wrap App.Main.Invoke directly, without starting the app first. Click posts PerformClick through BeginInvoke, so the caller does not block inside a modal loop. WaitForm polls Application.OpenForms up to 300 times with a 100 ms sleep for a visible form that matches. FacadeTests has its own OnUi, which does call App.Start before invoking. The cancel-output test spells out the same polling loop inline and posts the click itself. I am moving these into the App test helper as public statics, with Ui calling Start first, so every caller gets the started-app guarantee. The Action overload becomes a thin wrapper over the Func one. Each file then brings them in with `using static SignageWin.Tests.App` instead of keeping a local copy. WaitForm keeps its exact loop, its bound, and its "dialog did not open" TimeoutException, so the dialog tests behave as before.

Some call sites need adjusting. FacadeTests swaps OnUi for Ui, and void lambdas such as SetAppTitle can now bind to the Action overload without returning 0. In the cancel test, the button has to be looked up on the UI thread before Click posts it. Running the existing test classes unchanged should confirm nothing regressed.